The account widget's group filters do not behave. After accounts load, groups that match no account (Cards, Savings, Loans) are meant to disappear, but every read of GroupAccountItems builds a fresh full set, so the pruning never sticks. Separately, when no IAccountService resolves, loading should finish quietly with an empty collection, but it appears to fail instead. Both should work: only relevant groups shown, and a clean load with no service.

The GroupAccountItems getter builds a new dictionary on every access: "All" with a null predicate, plus Cards, Savings and Loans with their Kind predicates. After loading, the code gathers keysToRemove for filters matching no loaded account. It probably removes those keys through GroupAccountItems, which needs a look. If so, the removal acts on a throwaway instance and the next read returns every group again. I'll back the property with a private groupAccountItems field. The getter returns the cached dictionary when there is one, and otherwise builds, stores and returns it, so edits last between reads.

Caching brings its own problem: a second load would filter an already pruned set, and groups that become relevant again could never come back. So right before the pruning step, after SetSelectedAccount, I set the field to null. The next read then rebuilds the full set and pruning starts clean. Anything holding the old reference keeps stale data. Bindings probably need a property-changed notification after pruning, which I still have to check.

The service call uses `await (App.ResolveService<IAccountService>())?.GetListAsync(...)`. When resolution returns null, the null-conditional yields a null Task, and awaiting that throws. That breaks the comment's promise that output stays an empty collection. I'll resolve into a local and await only when it is non-null.

Tests should check three things: repeated reads return the same instance; after loading only card accounts, Savings and Loans are gone while All and Cards stay; and with no service, loading completes without throwing.